An event definition that names the register type as "coils" is treated as invalid, so the event never fires, even though the coil it watches changes. Only the singular "coil" works today, while "coils" is a common way to write it in Modbus and an easy mistake in configuration. Users should be able to write either "coil" or "coils" and get the same coil-watching event. A type that really is unknown, such as "relay", should still be rejected as before.

When the match type is parsed, "coil" maps to Coils, "discrete" to Discrete, and the holding, register and input spellings to their own types. Anything else falls through and is treated as a bad type. So "Event4=Bad | coils | 1" counts as bad today: its key still appears in the definition's events, but it never fires. The fix is to make "coils" one more accepted spelling next to "coil" in that same check, and to update the comment that lists the accepted spellings.

I am not going to accept a trailing "s" on every type, and I am not going to loosen the matching in general. Forms like "inputs" or "holdings" would then quietly pass with no one having decided they should, and a clear, closed list of spellings is easier to document. I should still check whether Match_Type is trimmed and lowercased before this comparison. If it is, "Coils" in any casing already works. If it is not, the behaviour for other casings stays the same as it is now.

The existing read test relies on "coils" as its example of a bad type, so the test has to change. I'll turn that entry into a real event, "Event4=Valve | coils | 6", and set coil 6 to 1 during the first poll so that it fires. I'll move the bad-type case to "Event5=Bad | relay | 1" so that rejection stays covered. The expected event lists and counts then go up by one: four events after the first poll, five after the second with Event3 at index 4, and still five once the slave goes offline.